Timing values such as the view's presentation clock, the engine's elapsed time and the frame delta are now float-valued. Call sites still cast them to float by hand. Those casts are now redundant noise and should go, so time-driven code reads cleanly at every use.

In CameraRig, the challenger follow step reads `_view.PresentationSeconds` and casts it with `(float)` before computing `delta` against `_followSeconds`. `PresentationClock()` does the same cast. The source property now appears to yield a float already. That means the cast converts nothing and only suggests a wider type that no longer exists. Dropping it leaves the arithmetic identical: `now`, `delta` and the `float.IsFinite(_followSeconds)` guard all behave as before.

The same clean-up applies elsewhere. The walk-cycle phase using `Engine.ElapsedSeconds` and the loading ribbon's `Engine.DeltaSeconds` carry the same redundant casts. I would rather remove the casts than keep them defensively, because they hide the real type. If the property ever widened again, a compile error at an implicit narrowing is better than a silent cast. Any remaining `(float)` casts on these clocks still need a search. No behavioural test is needed beyond confirming that the build compiles and that camera easing is unchanged.